After the map button sends the user to the school's gate in the maps app, the button stays on screen even though the gate's location has been cleared. A second tap then has no location to use. Until a student's tap loads the gate again, the button should be hidden. It should reappear once that load happens.

The map button's handler does one of two things. If ESC_Ativo is set, it opens the external maps app at App.Locator.EstouChegando.LocalizacaoColegio. Otherwise it shows the hint alert. Either way it then sets LocalizacaoColegio to null, so the next child tap waits in AbrirMapa for a fresh load. The trouble is that stkMapa stays visible after that reset. The button on screen no longer has a location behind it, and the comment in the ESC_Ativo branch already says the handler depends on that location being non-null. Since the reset sits at the end of the handler, I'll set stkMapa.IsVisible to false right beside it. The location and the button then go away together on both paths. I won't add a null guard that skips navigation, because that would leave a live button that silently does nothing. I'll also update the comment that points at a line number so it describes the end of the handler instead.

Per the description, AbrirMapa shows stkMapa only after it sees the location as non-null, so a student tap should bring the button back. I still need to check that AbrirMapa actually sets it visible again. The test should pin down that stkMapa is hidden after navigation, then visible again after tapping a student row. The existing hint flow should keep working after that.